The shared puzzle level used by the play tests puts its sign post at (1,1,3), where it probably gets in the way of the new movement scenarios, such as walking to a clicked point or walking forward to reach the sign. The sign should sit one cell further out, with the helper's summary updated to match, so every play rule can still be exercised without the sign interfering.

SavePuzzle builds a level on Floor(9, 5). It has the spawner at (1,1,1) with bricks to its west, a sign post at (1,1,3) reading "Push the block", a movable block at (4,1,1) in front of a detector at (6,1,1), and a wire running to a listener, a bridge at (6,1,3) and the end level at (7,1,3). The new play tests reuse this level for several things. They walk with keys, click to walk to (3,0,3), walk forward with "key W 40" then press Space to read the sign, and push the block east. With the sign two cells in front of the spawner, it probably sits too close to the routes these tests take, or makes the forward walk stop sooner than the test expects. Moving it to (1,1,4) keeps it straight ahead of the spawner along z, so "walk forward, then interact" still reaches it. It also leaves the area around the click target clear.

I change only the sign's z coordinate and the matching line in the summary comment. If Floor(9, 5) spans z from 0 to 4, as I expect, then z = 4 is still on the floor, but I should confirm that. The sign tests should pin down that the text "Push the block" opens, and the walking tests should still pass with the sign moved.